The resource import service tracks and reports whether an import is currently running, but that flag probably no longer serves any purpose. It should stop tracking and exposing it, so implementers and fakes of the interface no longer have to carry it. Import results must stay exactly the same.

Today `ImportAsync` is only a wrapper. It does `Interlocked.Increment` on `_activeImports`, awaits `ImportCoreAsync` inside a try, and decrements in `finally`. `IsBackgroundProcessingActive` reads the counter with `Volatile.Read` and reports whether it is above zero. The interface advertises this as "true while at least one import is reading its file." Hiding the property from the interface but keeping the counter would leave dead state behind. So I am removing the counter, the property and its interface member, and folding the body of `ImportCoreAsync` straight into `ImportAsync`.

The core body must stay unchanged. That includes building the resource before the try block, so every failure path still returns it with its warnings. The token keeps its default on the public method. Any caller or test double that reads or implements the flag has to be updated; I still need to check which ones exist. Alongside this, the now-unused `CreateOrActivateAsync` with its `_rollbackFailed` bookkeeping and `PickFolderAsync` also go. Tests should confirm that imports still return the same resource and warnings on success and on failure, and that cancellation still propagates.